The native UART slot tests in this file have three problems. They only work when an earlier energy monitor test on the same instance has already initialised the motherboard field `mb`. The receive handler prints each byte as a decimal number instead of the character it represents. The line-based handler decodes the whole 1024-byte buffer, so trailing zero bytes get mixed into the captured text. Each UART test should be able to run on its own, and the output should show the characters actually received so the hardware test can be read.

Today TestNativeUartSlot1A, 1B and 1C go straight to WaitForLdr0 and mb.Enable12V without calling Init. The existing comment says so openly: `mb` only holds a value if some other test has run Init first. Run alone, or in a different order, these tests probably fail on a null `mb`. Calling Init at the top of each of the three tests removes that ordering dependency. Init is already how the other tests here get `mb`, so I would rather reuse it than bring in another way of fetching the board.

PrintPortData passes the int from port.ReadByte() straight to sb.Append. That uses the integer overload, which is why the doc comment talks about decimal values. Casting to char picks the character overload. Bytes above 127 then come out as Latin-1-style characters, not true UTF-8, which is fine for the ASCII test traffic. The I2C handler calls port.Read but ignores its return value and then decodes the entire buffer. I'll keep the count Read returns and decode only that range with GetChars(buffer, 0, n). This also drops the unfilled zero bytes. The 1024-byte buffer limit against BytesToRead is unchanged; I'm not touching it here.

The same pattern exists in the slot 2 and slot 3 test classes and in the PowerSwitchBoard handlers, and those need the same fixes. The energy monitor test should use EnableChannelPower(3), to match its DisableChannelPower(3). The port test there should unhook DataReceived and close the port. To check: each UART test should pass when run in isolation, and a known ASCII string sent over the loopback should print verbatim with no trailing NULs.